When the start screen falls back to offline mode, the button is relabelled "PLAY OFFLINE", but it can stay stuck in its connecting state. The loading spinner keeps showing, the label can stay hidden, and the button may not be interactable, so the player cannot start. This happens when there is no internet, when the backend is down before login, and when the backend drops mid-authorization. In each case a single tap should open the main menu using the locally saved progress. If the backend comes back, the screen should return to a normal, tappable "PLAY".

Today the offline fallback in Authorization sets playBTNText.text to "PLAY OFFLINE", turns on autoSizeTextContainer, and swaps the button listeners so that a tap opens the menu instead of retrying the connection. It does not undo what the connection attempt did to the button. If the fallback fires while the attempt is in flight, playBTN can stay non-interactable, playBTNLoading stays visible and the text object stays hidden. The label is correct but the button is dead. The existing tests only compare the label string, which is probably why nobody caught it.

The fix goes in that same fallback branch, right after the text is set. It makes playBTN interactable, deactivates playBTNLoading and activates playBTNText's game object. The alternative is to reset the button at every place that triggers the fallback: no reachability, the backend unreachable at start, and the backend lost after "PROCESSING PLAYER INFO". Putting the reset in the shared fallback covers all three at once and keeps the listener swap and the visual state together.

Each test should check the whole path, not just the label. That means the label reads "PLAY OFFLINE", Play is interactable, PlayButton/Label is active, and the second child (the spinner) is inactive. It also means a click reaches MainMenu_test and H.D.money matches the saved pMoney, which I'll fold into a shared helper. In the no-internet case I'll pre-save 999 to pMoney so the test proves local saves are used rather than defaults. The backend-down case has to keep asserting the 25000 starting money. It should also flip GSBackend.Reachable back on, run about a second, and expect "PLAY" and an interactable button. I'll also add the tap-through to the onlyAds-before-login and mid-authorization cases.